When the post-payments form loads, it opens a database connection to list the unprocessed SEPA run numbers, but that connection is not reliably closed, particularly when the query fails. Repeatedly opening the form can leave connections hanging. The connection should always be released once loading finishes, whether it succeeds or errors.

Right now frmPostPayments_Load creates its OleDbConnection inside the try block, opens it, and runs a reader over tblTrans, grouping D_SEPARunNumber where D_Processed=0. If anything throws after the open, the catch shows "General Error" and the connection is left open, since nothing outside the try can see the variable. The fix I want is to declare and construct the connection before the try and close it in a finally. That way every exit path releases it, including an exception thrown by Open itself. Close on a connection that is not open is harmless. A using block would also work, but try/catch/finally keeps the existing error display untouched and follows the form's current structure.

The MASC posting form's load handler has the same pattern, so it gets the same fix. Other forms probably do too and still need a look. Any test should force the query to fail, for example with a bad connection string or a missing table, and then confirm that the error message still appears and the connection ends up closed.